Two test files each keep their own copy of the code that writes a reservation to the database the way CreateReservationCommand does. One builds the operation with status 1 and its room rows. The other also checks the guest into every room. The copies already differ in details and will drift further. The tests should share one reservation-writing routine, so this setup is defined once and stays consistent.

In this test class, Zarezerwuj prices the stay with Koszt for today's list. It then opens a HotelDbContext, adds an OperacjaHotelowa with status 1 and one OperacjaHotelowa_Pokoj per room, saves, and returns the id. The other test file has a near-duplicate that also adds a Zameldowanie per room row, sets Wycena to 0, saves several times, and then moves the operation to status 4. The tests can't call CreateReservationCommand directly because it names a WPF type and can't run under Mono, so they imitate it. I want that imitation to live in one place.

I'm adding a Rezerwuj helper to TestDatabase. It takes the guest, start date, day count, price, an optional checked-in guest (int?) and the room ids. It writes everything in a single SaveChanges, linking Zameldowanie through the OperacjaHotelowa_Pokoj navigation rather than by id. When the checked-in guest is null, no check-ins are added, so this class's Zarezerwuj passes null and its own Koszt price and keeps behaving as before. The other file maps room codes to ids, then sets status 4 on the returned operation. Existing tests should pass unchanged. TestDatabase also needs a using for the Entities namespace.